The test helpers for driving the game have drifted apart. One rules test class starts a game by scanning the screen for play buttons, another keeps its own start and day-passing helpers that other test classes borrow, and the day helper clicks "Yes" even when no question is asked. Temporary data folders are handled through a constructor flag that callers have to get right. I want one shared way to start a new game and to end a day, in the session class every test already uses. Temporary data folders should be cleaned up when the test run ends, with no flag to choose.

Right now `GameSession` takes `keepData` and an optional `dataPath`. It creates the folder, points `GAME_DATA_PATH` at it and boots the game. `NewGame` runs a fixed script through the title, the current slot menu and the new game menu, but it never checks that the game actually reached play. Other test classes have filled that gap in their own ways. `MapRulesTests` has a `StartNewGame` that loops over `BtnPlay` lines in the screen dump. `CalendarRulesTests` has a `NewStory` class with `Start` and `PassDay`, and `ScoreRulesTests` reaches into it. That `PassDay` always sends "click Yes", whether or not a confirmation appeared.

I'll move both operations into `GameSession`. `NewGame` will assert `Game.GamePhase.PLAY_TIME` before it returns what the screen shows. A static `StartNewGame(dataPath)` will build a session and call `NewGame`. The instance `PassDay` will click `NextDayButton`, wait a few frames and look at the screen. It clicks `ConfirmationMessage/Yes` only when that is on screen, so a day with no idle villagers doesn't get a stray click. Then it runs 600 frames and returns the screen. The callers in the map, calendar and score tests switch over, and the local helpers go away.

For cleanup, I'll drop `keepData`. Every folder a session creates goes into a static set, and a static constructor hooks `ProcessExit` to delete any of those folders that still exist. This lets a test such as the menu test reopen the same `dataPath` in a second session, while still leaving nothing behind once the run ends. I still need to check what `Dispose` does with the folder today, and remove any per-session delete that would otherwise wipe a path a later session wants to reuse. Tests should pin down that `StartNewGame` leaves the game in `PLAY_TIME`, and that `PassDay` moves the game to the next day both when the idle-villager question appears and when it doesn't.